A lobby battle button whose time-limited window crosses midnight, such as a start of 20:00 and an end of 02:00, never becomes active, so overnight events stay locked at all hours. Windows that wrap past midnight should open overnight, and same-day windows should behave as before.

Right now the code parses `_data.LimitStart` and `_data.LimitEnd` into `TimeSpan` values and takes the current time of day from `ClientData.Instance.NowUnixTime`. It activates the button only when `now > start && now < end`. When start is later than end, no time of day can be both greater than start and less than end, so the button never opens. The comment even says this outright, as if it were intended.

I'll keep both bounds exclusive and branch on the order of the bounds. If start <= end, the current conjunction stays as it is. Otherwise I use `now > start || now < end`, so the window covers late evening and early morning. I could add 24 hours to end, but that would mean shifting now as well and would be harder to read. Edge cases: the exact instants of start and end stay closed. If start equals end, the window is empty, which matches today. Tests should cover 21:00 and 01:00 as open for 20:00–02:00, 12:00 as closed, and the boundary times as closed. I'll also rewrite the comment.